The magnetic-flow sizing class is hard to read and hard to call correctly. Its eight-argument `setParameters` overload has parameters named `str1` through `str4`, `u1`, `u2`, `st` and `ss`. From the signature alone, a caller cannot tell which string is the minimum flowrate and which is the maximum velocity. `getOverview` turns its boolean into an int and back for no reason, and the high-velocity message is built in a variable named `tmp`. I want the names to say what each value means, with behaviour exactly unchanged, so that callers and reviewers stop misplacing arguments.

Right now `getOverview(bool showEOLSizes)` first computes `int showEOL = showEOLSizes ? 1 : 0`. The only thing it does with that int is pass `showEOL != 0` to `Sizing.calculateOverviewItem` for each non-null system. The round trip gives back the same boolean, so I can pass `showEOLSizes` directly. Nothing else in the method reads `showEOL`. `calculateOverviewItem`'s third parameter is being renamed to `showAll` in the same effort, and it drops its own int copy too, so the two sides will agree and stay plain booleans.

The bigger problem is the public `setParameters` overload. Its body makes the meaning of each slot clear. `str1` goes to `setUserMinFlowrate`, `str2` to `setUserMaxFlowrate`, `u1` to `setFlowrateUnit`, `str3` to `setUserMinAccuracy`, `str4` to `setUserMaxVelocity`, `u2` to `setVelocityUnit`, `st` to `setSensorType` and `ss` to `setPreferredSize`. So I name the parameters `minFlowrate`, `maxFlowrate`, `flowrateUnit`, `minAccuracy`, `maxVelocity`, `velocityUnit`, `sensorType` and `preferredSize`, following the setters. I considered using the map-key names from the other `setParameters(Map)` overload instead. The setter names read better, though, and they match what the liquid/mass counterpart is getting (`minFlowrate`, `maxFlowrate`, `flowrateUnit`, …), so the family stays consistent.

I keep the order and types of the parameters exactly as they are. Only the names change, so existing positional callers compile and behave the same. The locale guard at the top and the construction of `UserParameters(number, lang)` stay untouched. One edge to keep in mind: C# allows named arguments. If any caller passes `str1:` and so on, it would break. That is probably rare, but I should search the callers for it before finishing.

In the result-map builder, the block under `isVelocityOutOfBound(retValue)` fetches `pres_High_Velocity` from the language table. It replaces `<MaxVelocity>` with the type's max velocity and `<aMaxVelocity>` with 1.25 times that value, both formatted to 2 places, and stores the result under `High_Velocity_Msg`. I only rename `tmp` to `highVelocityMsg`. The placeholder strings, the 1.25 factor, the precision and the map key all stay exactly the same, since downstream consumers read that key.

I am not touching the flow-through logic around `overviewItems`, the null check on `item`, or the rest of the map population. The sibling classes are being cleaned in the same spirit: redundant casts are dropped in the mass sensor lists, and the liquid `setParameters` is renamed. Beyond the named-argument search above, nothing else should need to change alongside this class.

For tests, I want to pin down two things. First, `getOverview(true)` and `getOverview(false)` should return the same overview items as before for a fixed parameter set. Second, the eight-argument `setParameters` should route each argument to the intended getter on `UserParameters`. The routing check matters most: a rename that accidentally swapped, say, min accuracy and max velocity would compile silently. A test that sets distinct values and reads each one back guards against that. Finally, a case that triggers the high-velocity condition should still produce the same `High_Velocity_Msg` text with both placeholders filled.